The next-run calculation for recurring schedules produces wrong or invalid results. Daily schedules add the repeat interval straight onto the yyyymmdd number, so a run near the end of a month lands on a date that does not exist, such as the 32nd. Sub-day repetition mixes up hours and minutes, so "every 2 hours" advances by two minutes and the reverse. Weekly schedules that start on a Sunday compute the wrong next day. The next run date and time need to be real calendar values that match the configured schedule.

Dates in this scheduler are plain integers in yyyymmdd form, and times appear to be hhmmss integers. In the daily branches, including the everyday path, the catch-up path that moves past today, and the path that restarts from `m_repStartDate`, the loops step the scheduled date forward with `iScheduledDate + m_repInterval`. That only works while the sum stays inside the month. Adding 2 to 20240130 gives 20240132, which then goes into `SetDateTime` and probably either throws or builds a wrong `DateTime`. The comparisons against `iCurrentDate` still order correctly, but the date they reach is not a real date.

I want every one of those steps to move along the calendar instead. I'll add a small static helper that splits the integer into year, month and day, builds a `DateTime`, calls `AddDays`, and packs the result back into yyyymmdd. All the `while` loops that step by `m_repInterval` then call it. Keeping the integer format, and not switching the whole method to `DateTime`, leaves the rest of the method untouched: `iCurrentDate`, the equality check against the current date, and the `SetDateTime` calls all still take integers. Month ends, year ends and 29 February then come out right without extra code. A malformed stored start date would now throw inside the helper rather than later, and that seems acceptable.

The sub-day switch has its multipliers swapped in all three places it appears. In hhmmss, one hour is 10000 and one minute is 100, but the `hours` case adds `m_repSubDayInterval * 100` and the `minutes` case adds `* 10000`. The fix is to swap the two factors in each copy. This only changes which unit moves. The result is still plain integer addition on hhmmss, so minute or hour overflow past 59 or 23 is something I should look at separately.

In the weekly branch, `DayOfWeek` is converted to an int, where Sunday is 0. The search loop runs while `iDaySchedule <= 7`, which suggests a Monday-to-Sunday week with Sunday as 7. A Sunday start probably begins the search at a day the loop never expects. The final offset also subtracts the raw `DayOfWeek` value again. I'll work out the start weekday once, map 0 to 7, start the search from it, and use that same value in the `AddDays` offset along with `iAddition`. Using one value in both places keeps the offset consistent. Mapping only at the start, and not rewriting the loop's day numbering, keeps the change small. I still need to check that the loop body's day checks really use 1 to 7 with Sunday as 7.

No signatures change, so callers should be unaffected. The new helper is private to this class.

Tests should cover several cases. A daily schedule with interval 2 starting on 30 January must give 1 February. An interval that crosses 31 December must roll into January. Crossing 28 February must behave correctly in leap and non-leap years. An hourly sub-day schedule should move from 090000 to 110000 for interval 2, and a minutes schedule with interval 15 should move from 090000 to 091500. A weekly schedule whose start date is a Sunday should return the expected next scheduled weekday, and a start on a weekday should still return the same result as before.